When an Oracle query with a condition like ROWNUM < 10 is converted to MySQL, the LIMIT clause gets the right-hand value unchanged, so it becomes LIMIT 10. ROWNUM < 10 keeps only nine rows, so the converted query returns one row too many. The LIMIT should be one less than the bound, so that the MySQL result matches what the Oracle query returns.

In the ROWNUM-to-LIMIT conversion in WhereItem (convertRownumToLimitClause), the branch that builds a LimitClause sets LimitValue to the right expression's toMySQLSelect output, used verbatim. Its comment even states that ROWNUM < 10 gives LIMIT 10. With a strict less-than, that is off by one. The fix is to parse the converted right value as an integer after trimming, subtract one, and store the result as a string. I am not rewriting the expression as text like "10 - 1", because MySQL's LIMIT takes a literal count, not an arithmetic expression.

An edge case is a right value that is not a whole number, such as a bind variable or a column. Int32.Parse will throw there. I need to confirm how callers handle that exception, and I will update the comment to say so. This branch is probably only reached for the "<" operator, but I still need to check which operators lead here. Otherwise "<=" would lose a row. A unit test should build a ROWNUM < 10 WhereItem, assert that the conversion returns true, and pin LimitValue to "9".